Several methods that take a batch's ID call their parameter "barCode". In the BLL methods GetPriceCode and GetLocation, the value passed in is used as the MdcChsBatch ID. The misleading name invites callers to pass a real barcode and get the wrong row or no row. Parameter names should describe what they actually hold, with behaviour left unchanged.

GetPriceCode and GetLocation each pass their argument straight to mdcChsBatchDAL.GetMdcChsBatch and read PriceCode or Location from the first row. The DAL's batch queries filter on MdcChsBatch.ID, as GetBatchSell's "where MdcChsBatch.ID=?" shows, so the value is an ID, not a barcode. The fix is to rename the parameter to id and update the XML param doc to match. Since C# parameters are positional, callers don't need to change unless they use named arguments. Any such callers still need a look.

I'll do the same cleanup in the related files. GetBatchSell becomes id. The generic "value" parameters on GetMdcPrice and GetMdcChsPrice become priceCode. The retail-chs Update and GetRetailChs take chsMdcID. GetConsumptionPayDAL loses its redundant suffix, and its one BLL caller is updated. The renames are purely cosmetic. Existing tests for these methods should pass without modification, except any that call GetConsumptionPayDAL by its old name, and the build itself confirms that the renamed method is not referenced by its old name anywhere.